Calling RotatePnt, on the element graphics or in its static helper, has a side effect: the point passed in gets shifted by the rotation base. Reusing that point afterwards gives wrong coordinates. Rotation should return the rotated point and leave the input untouched.

Today RotatePnt subtracts Parent.pos from pnt.x and pnt.y by writing those values back into pnt. It then rotates and returns a new piket. The static RotatePnt, which rotates about PntBase, does the same. The return value is correct, but the caller's point ends up offset by the base. Its own doc comment says this happens, so piket is probably a reference type and the mutation reaches the caller. Any caller that rotates the same point twice, or draws it afterwards, gets corrupted positions.

The fix is to hold the offsets in local dx and dy and leave pnt alone. I prefer this to cloning pnt at each call site, because it fixes both methods at their source. I will update both doc comments. Callers that quietly relied on the shift still need checking. A test should rotate a point about a non-origin base and assert that the input's x and y are unchanged and that the result matches the previous output.